Two expressions in the Controller script are harder to read than they need to be. One is a negated equality check in the turn-advance logic. The other is a volume calculation wrapped in redundant parentheses. Tidy both so they read plainly, with identical behaviour for turn handling and playback volume.

The method that decides whether play continues returns `!(turn == (playerCount - 1))`. That is just an inequality wrapped in a negation and an extra set of parentheses, so I write it as `turn != playerCount - 1`. Subtraction binds tighter than `!=`, so the meaning stays exactly the same. In the playback loop, `0.3f / (turn)` has parentheses around a single identifier, and dropping them changes nothing.

This is a readability pass only. I am deliberately not touching what the logic does: the comparison bound, the ternary that gives the newest recording full volume, and the 0.3 split across turns all evaluate identically. Nothing else depends on the surface form of these expressions. Any test should pin the existing results: the return value when `turn` is just below, equal to, and above `playerCount - 1`, and the volume assigned to newest versus older sources for a few turn counts.